The product picker has three faults. When the server reply for the product list has no list, loading throws instead of showing nothing. When the view was opened without a post-back context, setting the result there fails. In gift mode, every cache load puts the default gift at the top again, so repeated loads show it more than once. An empty reply should give an empty list. A missing context should be skipped. The default gift should appear only once.

Right now the handler for the r931 reply maps r931.list into ShowProdModel items, and each item gets SortIndex = ++_sortIndex. When list is null, the null-conditional returns null, and OrderBy then throws on it. The code comment already says so. Next, the code casts DeliverContext with "as DeliverPostBackModel" and assigns BackInfo with no check, so any other context, or none, ends in a null reference. I will fall back to an empty List<ShowProdModel> before OrderBy. Then ShowList, TotalCount and VisibleCount all come out as zero and the code path does not change. I will guard the BackInfo assignment with a type check. The ShowList still updates either way.

For the gift case, the cache load always inserts Config.DEFAULT_GIFT at index 0 with SortIndex 1, Price 0 and IsGift true. Loading several times piles up copies. Clearing the list first would drop real cached entries. I will skip the insert when the list already has an item with IsGift set and SortIndex 1, which is the marker this insert uses. Server-built items get their SortIndex from ++_sortIndex, so one of them could probably also hold 1. Whether that item can also be IsGift still needs a look. Tests should cover a null list giving an empty ShowList with no exception, a non-post-back context, and two gift loads leaving exactly one default gift.